A few methods in the global variables code and the user tooltip loader store a result in a local variable only to return it on the next line. This is needless noise. Each should return the expression directly, with no change in behaviour.

The loader method that reads the global variables file deserializes inside a using block over a StreamReader, casts the result with as GlobalVariablesData, puts it in a local called data, and returns that. The folder lookup calls GlobalVariables.FindAll with a predicate on FolderGuid, stores the list in globalVariables, and returns it. Neither local is used for anything else, so both add a line and a name without adding meaning. The tooltip loader does the same thing with UserTooltipData, so I am tidying it too for consistency.

Returning the expression directly inside the using block still disposes the reader after the value is computed. The as-cast still gives null when the type does not match, and FindAll with Guid.Empty still matches only unset folders, as the comment says. No callers need to change. Existing tests should pass unchanged. A useful check is that loading a valid file still returns the data and loading a file of the wrong type still returns null.